StringHelper does not build against the project's data layer. That layer now lives under the EvleRen namespace, and its DatabaseType enum names the databases ms, orc and oledb. The helper still uses the old namespace and the old enum names. It should compile and keep choosing the same parameter prefix for each database.

StringHelper lives in the bare Common namespace and refers to the data layer as Sylatro.Data. It switches on PersistenceProperty.DatabaseType and picks "@" for SqlServer, ":" for Oracle and "@" for OleDb. The data layer is now EvleRen.Data, and its enum members are ms, oledb, db2 and orc, so none of those references resolve. Other Common files are moving to EvleRen.Common with aliases like Skynet = EvleRen. I'll do the same here: move the class to EvleRen.Common and alias Sylatro to EvleRen. That keeps every Sylatro.Data reference in the file working without rewriting each one. The case labels then become ms, orc and oledb.

The prefixes stay exactly as they were. db2 is still not handled, so it keeps falling through with dbParamaterFlag left empty. I won't change that here. A test should check that "@" comes back for ms and oledb and ":" for orc. Callers that use the old Common namespace probably need their using lines updated.